MainWindowTests keeps its own copy of the timer that closes modal notices while frmMain loads, just like the other window test classes. I want every window test to share one way of answering notices, so the copies cannot drift apart and a fix to the dismissal applies to all of them.

Today MainWindowTests implements IDisposable and builds its own System.Windows.Forms.Timer. It ticks every 200 ms, walks Application.OpenForms and closes any modal form. Dispose stops that timer and restores the current directory. The abstract FormTests base already owns a dismiss timer that closes modal forms the test did not open and records their captions in Notices. MainWindowJobsTests and FrmMain2Tests keep near-copies of the same timer. I will move the OnModal hook and the Stops helper into FormTests and have all three classes derive from it.

For this class I derive from FormTests, drop the local timer and its setup in the constructor, and make Dispose an override. The override calls base.Dispose before it restores startFolder, so the base stops its timer and cleans up its opened forms first. Behaviour should stay the same: the expiry notice is still closed on a timer. One difference is that frmMain, if it is ever shown modally, will not be closed if it is among the forms FormTests has opened. The existing tests should still pass as they are.